On the order payment step, a member can submit a top-up order (order type 3) for cash on delivery. That marks it as awaiting payment even though nothing was paid online, and top-ups are supposed to reach the account balance only after payment. Such orders should be refused with a message asking for online payment. Also, the order lookup should only find the current member's own orders.

Today the existence check counts rows in CallalorDdgl matching only CallalorDdh, so an order number belonging to any member passes. I'll add "And CallalorUid=" plus the current id so only this member's order counts, and any other order is treated as missing. The cash-on-delivery branch, reached by both "xjyf" and "hdfk", updates the order straight to CallalorIsFk='n' and CallalorDdzt='2' with no regard to order type. Top-up orders (CallalorDdlx of "3") should only add to the balance once paid online, so this path must not accept them.

Before that update, I'll read CallalorDdlx with GetFieldValue and, if it is "3", call AldaRaFun.FunHistoryBack with a message saying online top-ups cannot use cash on delivery. This relies on FunHistoryBack ending the request. If it only writes a script and returns, the update would still run, so I need to check that and add an explicit return if needed. Putting the check inside the shared case means both payment labels get it, and other payment types are unaffected. Tests should cover three cases. A type-3 order sent with hdfk or xjyf gets the message and keeps its status. A normal order still moves to status 2. Another member's order number takes the not-found path.